The home screen reaches the string tables through a generic table type nested inside GData. That nested type exists only so the home screen can write GData._GAMEDATA_. It adds no behaviour; it just repeats the real game-data table type under a second name. That makes it unclear which type is meant, and its generic constraint has to be kept in line with the real one by hand. The home screen should read its dialog titles and messages straight from the real game-data tables, and GData should stop carrying the duplicate. The text shown to players must not change.

Today MainScreenControll builds its dialog text by calling GData._GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. This happens in the quit prompt (ids 1011 and 1023), the locked-feature notices (2010 with 2119, or 2010 with 2034 for the world boss), the day-change notice (1060), the newcomer help popup (3006), and the energy-resume prompts (3006 with 339, and 509 formatted with _PRICEDATA_.GetEnergyResume()). GData declares that type as a nested class deriving from TELRELIN.GameData._GAMEDATA_<K, T>, with the constraint where T : class, new(), and an empty body. Its doc comment says plainly that the home screen reaches the tables this way.

Because the nested class has no members, a call like GData._GAMEDATA_<uint, _STRINGDATA_>.GetData binds to the inherited static GetData on the base type. Whatever static storage the base keeps belongs to the closed base type, TELRELIN.GameData._GAMEDATA_<uint, _STRINGDATA_>. So the alias and the real type already look up the same table. Dropping the alias changes which name the compiler resolves, not which data is read. That is the main reason I'm comfortable doing it: it is a naming cleanup with no runtime effect on the strings players see.

I could keep the alias and make it more useful, or mark it obsolete and move callers over gradually. But it holds no logic, and its constraint has to track the base's constraint by hand. A second type with the same simple name as a real one also invites confusion in every file that imports both GData's scope and TELRELIN.GameData. Deleting it and calling _GAMEDATA_<uint, _STRINGDATA_> unqualified matches how the rest of this file already reads string data, for example _STRINGDATA_.GetString(1093) and _STRINGDATA_.GetString(4804).

For the unqualified name to resolve, MainScreenControll needs TELRELIN.GameData in scope. It probably already has a using for it, since it names _STRINGDATA_ and _PRICEDATA_ bare, but I still need to confirm that. I also need to check that no other namespace imported there declares its own _GAMEDATA_, or the bare name becomes ambiguous. Then I have to search the whole project for any remaining GData._GAMEDATA_ references outside the home screen. The doc comment implies the home screen is the only user, but I shouldn't rely on a comment; any other caller would stop compiling once the nested class is gone.

The edge cases are few because the rewrite is mechanical. Every call site keeps the same ids, the same .pString access, the same argument order, and the same callbacks: IsQuit and IsCancle, ChangeOK twice, EnegyResume, and the null pairs. The string.Format around id 509 still gets the same format string and the same energy price. The conditions around the calls do not change: the map-110 unlock check, the world-boss activity lookup, the three-hour server-time check, and the point-versus-price comparison. In this file I'm only touching the type name in these calls.

Beyond a clean compile, a test should pin down that the home-screen dialogs show the same title and body text as before. Specifically: the quit prompt, the map-110 lock notice, the world-boss-inactive notice, the day-change prompt, and both energy branches. The insufficient-points branch should show 3006 and 339; the affordable branch should show 509 with the resume price filled in. A simple check is to resolve each id through the real table type and compare it with what the window receives.